Submitting a task that has already been handled (the same token a second time) still pushes the workflow forward before the task lookup fails. A stray or repeated submit by the approver can then move the process along again. A repeat submit should be rejected with a fault, and the workflow and the applicant's pending task should stay as they were.

In businessSubmit, runtime.wfConsole.submit is called first. Only afterwards does it open the data context and look up the open wfTaskList row with First(state == 0, same instanceID and token). For a token already marked state 1, First throws. By then the console has already delivered the result to the workflow, so the instance has advanced even though the caller gets an error. The fix is ordering: look up the pending task first, and call wfConsole.submit only once it is found. First then throws before the workflow is touched. I'm not adding a separate state check, because the existing query already expresses "pending task for this token".

The test should resubmit "退回" as 002 after it has been handled. It needs to check three things: the call surfaces as a FaultException, the applicant 001 still has exactly one task with content "请补充预算", and 002 has no tasks. The rest of the flow (001 resubmitting) should proceed normally afterwards.